A 2D entity scene can only be loaded as a subnode of a playlist, and its player is driven by a normalized local time. We want a scene to also be loadable as a standalone document that states its own length in seconds. Callers should then be able to drive the player with real seconds and restart playback from the beginning, so scenes can be timed directly.

Today EntityDraw2DScene only has Load(PropertyNode Parent), which reads camera and entry data from a playlist subnode. The player keeps m_LocalTime and sets it through SetLocalTime, which is plainly a fraction of the scene rather than seconds. Nothing tells the scene how long it lasts, so a caller holding elapsed seconds cannot map them onto that fraction. My plan is to give the scene a duration field that defaults to 1.0 seconds. A document-level loader reuses Load for camera and entries, then reads an optional "Duration" child. When the child is absent, the default stays, and seconds and normalized time line up as before.

On the player, an absolute-time setter divides by m_Scene.Duration and clamps the result to 0..1. That keeps times past the end or below zero in range instead of sending the animators out of bounds. A zero duration would still divide by zero, probably giving a NaN or infinity that the clamp won't reliably fix, so that case needs a look. ResetPlay stays empty because the scene holds no play state; restarting means the player resets its own time. Tests should check that the default is 1.0 when "Duration" is missing, that the value is read when present, and that the setter clamps at both ends.